Comments across the shared feature code point to consumer projects by bare numbers like "014" and "017". A reader can't tell which projects those are. Each comment should name the project it means (BB.Bingo, BB.App) so the notes on why an overload or alias exists can be followed.

In this interface, two doc comments explain why convenience overloads exist. The path-only ExecuteAsync is credited to "017's star gained popup". The path-only CreateAsync is credited to "014's announcer command". Both overloads forward to ExecuteAsync with DownloadSettings.Default. The numbers only make sense to someone who already knows the numbering. The same shorthand runs through many enums and constructors in other files, such as the video player kinds, PvP sources, puzzle panel sizes and chef popup sources. So the renaming has to be done everywhere, not only here.

I'll replace 014 with BB.Bingo and 017 with BB.App in comment text only. I'll keep each sentence's meaning, and leave signatures, default-argument forwarding and enum values alone. No behaviour changes, so there is nothing for a test to pin down. The only check is that a build still compiles and that no bare "014" or "017" references remain in comments elsewhere in the project.